Table elements cannot currently be laid out as boxes. The table wrapper box class only declares its table box and caption box, with no way to create one or fill those in, so the box tree has nowhere to put a table's caption and table. Tables need a real wrapper box in the layout that exposes both parts.

Right now TableOuterBox is an empty shell. It has no constructor, and InnerTable and CaptionBox are get-only auto properties, so nothing can ever set them. It also carries a long list of using directives it doesn't need. The box layout builder is being written to create a wrapper box around each table, so this class needs an internal constructor taking the BoxLayout, the element and its computed style. The constructor should pass CssDisplayType.Table to the Box base, matching how AbsolutePositionAnchorBox passes its own fixed display type. The two properties should get internal setters, because the builder only knows the caption and table boxes after it creates the children, not when it constructs the wrapper.

I'm using internal setters rather than constructor arguments for exactly that reason: the children come later. CaptionBox holds the first caption only, and stays null when the table has none; the doc comment should say so. A test should build a table with and without a caption and check both properties.